A BusinessPartner can be read through the client, but it cannot be created or updated through it, so callers have no way to write partner data back through the client interface. Calling Add or Update on a partner should send its values through the client, return the partner's CardCode on success, and raise the usual ERP exception when the client reports an error. BusinessPartner should also offer a typed Clone that gives an independent copy of its data, user fields and attachments. Its constructors must also keep compiling against the current query-building helper.

Each BusinessPartner constructor builds or reuses the shared static Query by calling GetFullQuery with the named argument relational: true. The helper's flag is probably now called createSubQuery, so those four named arguments have to follow or the class will not compile. The value stays true and the Query ?? (Query = …) caching stays as it is, so the first constructor that runs still fixes the query for every later instance.

The real gap is writing. The base class declares Add and Update taking an INonTransactableSb1Client, and BusinessPartner does not yet override them in a way that reaches the client. I want both to go through the client's generic business-object row calls, BobDataRowAdd and BobDataRowUpdate. That is better than building a dedicated SDK object here: the model side is moving away from SAPbobsCOM (BPAddress is dropping that using), and a generic row of column values travels over the client interface without any SDK types. I'll build the row in one helper. The object type is the string form of BoObjectTypes.oBusinessPartners, the key is CardCode, and the properties are a new dictionary copied from data, so that changes made to the partner after the call cannot leak into a row that is still in flight.

Both operations read the result the same way, so a second helper turns a BobResult into the return value. An ErrorCode of 0 yields CardCode. Any other code throws Sb1Exception with the partner object type, CardCode, a null transaction type, the error description and the code. That uses the same positional constructor the client's "No matching records found." path uses, and it matches what Sb1Fault.CreateException rebuilds on the other side, so callers see one exception shape wherever the failure started. One edge case: a copied partner has no card code. If Add is called on one, the returned key is whatever CardCode holds at that moment, which may be empty. I'll leave key assignment to the service rather than guess here.

The explicit ICloneable.Clone already forwards to a Clone() that needs to return BusinessPartner, like the ones ContactEmployee and BPAddress are getting. The typed Clone will reuse the same fields, copy the data dictionary, and clone userFields and attachments with null-conditional calls, since either may be absent. The fields map is schema metadata, so sharing it is intended.

Tests should check several things. Add calls BobDataRowAdd and Update calls BobDataRowUpdate, never the other way round. The row carries the partner object type, CardCode as the key and a snapshot of the data. A zero error code returns CardCode. A non-zero code throws Sb1Exception carrying that code and description. A clone's data can be changed without affecting the original, and cloning works when user fields or attachments are null.